After the ecology mission is completed and the task bar moves on to "Reach 60% economy.", the task bar's trend arrow still reacts to ecology changes left over from the finished mission. The arrow should follow only the currently active mission. Otherwise players get a misleading signal: ecology can rise while economy falls, and the arrow does not show the drop.

The trend display's Setup subscribes to impact-loop tick events based on mission type, with the ecology branch checked by IsEcologyMission. It only detaches those handlers in OnDestroy. The task bar object persists when the mission advances, so calling Setup again for the economy mission adds a second subscription. The stale ecology handler stays attached and keeps repainting the image. I am moving the detach logic out of OnDestroy into an Unsubscribe method. Setup calls it first, right after activation, and OnDestroy calls it too. The existing null check on ImpactLoopProcess keeps the first Setup call harmless when nothing is subscribed yet.

The test in the victory scenario, which runs once the economy task text appears, should pin down the conflicting case. It sets Ecology high and drops Economy, then waits for an ecology tick using OnEcologyTickChange. After that, the TaskBarTrendDisplay's private _image, read by reflection through BNETrendDisplay, must show Colors.GetNegativeColor(). If the old ecology handler were still attached, the arrow would probably show the positive color.